When the VB API parser turns Declare Subs into the Torpedoes store, it treats them as if they had a return type, and Declare Functions handled by the same routine never get theirs. Struct fields written as a bare "Name As Type" also get the field name passed in place of the type. Subs should come out as void, Functions should carry their real return type, and short struct lines should marshal by type. That way the generated declarations are correct.

In GetSubsInfo the return-type test checks whether the second space-separated token of the line is "Sub". When it is, the code takes the text after the closing parenthesis, splits it on a single space, and stores token 1 as sReturn. That is backwards. A Sub has no "As Type" after its parameter list, so a Sub gets a bogus return value, or the index fails and the Catch swallows it. A Function never gets its real return type. I will flip the test to "Function" and split the tail on "As " so that token 1 is the type name. A Sub then leaves sReturn at its default. I still need to check that this default really becomes void downstream. I am also rewriting the summary, which says only the return-type test and the target store differ from GetDeclareInfo, so that it explains the void behaviour instead.

The struct-field path has a related indexing bug in both GetDeclareInfo and GetSubsInfo. For lines with more than three tokens the type is token 3. Otherwise the code uses ss(1), which for "Name As Long" is the name, not the type. Taking the last token, ss(ss.Length - 1), gives the type for both the two-token and the three-token forms. A line like "Name Long" is probably odd, but even then the last token is still the best guess. Tests should check four things: a Sub ends up void, "Function X(...) As Long" yields Long, "a As Integer" marshals as Integer, and the Length > 3 path still works as before.